When a hand is reordered to push one rank (the 2s) to the end, the result is unreliable once the hand holds several cards or several matches: matches can be skipped or shuffled among themselves. Matching cards should all end up last, in their original relative order.

OrderCard(num) treats a card as a match when its value mod 100 equals num and its tens digit is 0. It runs a bubble-style double loop. Each match found at slot j is rotated to the end of originalCard, which shifts the next card into slot j. The inner loop still advances j, so that shifted card is not checked in the same pass. The outer loop makes up for this by rescanning. But later passes also reach matches that an earlier pass already moved, and move them again, so the matches' final relative order is probably not stable.

I'll replace this with a single scan. After a rotation I stay on slot j and count down an end bound, so the scan never revisits matches already parked at the tail. That keeps them in order and visits each slot without the extra passes. When every card matches, end falls to zero and the scan stops. An empty list does nothing. The row test should use a longer hand of six cards across seven slots, check the displayed order, and check that the unused slot stays hidden.